When PictureProcessor.Resize writes a thumbnail to a path that already holds a longer file, the old file's extra bytes stay at the end. The result is a corrupt or oversized image. Saving over an existing file should give the same bytes as saving to a fresh path.

Resize saves the thumbnail to the target path. Probably it opens that path in a mode that overwrites from the start but does not truncate, something like FileMode.OpenOrCreate. When the new JPEG is shorter than what was there before, the tail of the old file survives. The image may still decode, since the JPEG end marker comes before the leftover bytes, so checking only width, height and format would miss it. The right fix is to truncate on open, with FileMode.Create or by setting the stream length after writing, so the file always matches exactly what the encoder wrote. Deleting the file first would also work, but truncating keeps the write as one step. I still need to check whether other save paths in PictureProcessor share this pattern.

For the sample, I first fill the target with a longer block of zero bytes, then resize into it. I also resize the same source into a fresh path. Comparing the two file lengths makes the leftover tail easy to see: "as long as a new one" is right, and "old tail left" is the bug.